Today the VB6-compatible horizontal scroll bar raises Scroll for every scroll action, including clicks on the arrows or the track, and never raises Change for them. In VB6 only dragging the thumb raises Scroll, and those other value changes raise Change. Code ported from VB6 that relies on Change therefore misses these updates. The scroll bar should match VB6 here, and so should the vertical bar.

Right now OnScroll handles every ScrollEventArgs the same way. It sets isScrolling, assigns Value from e.NewValue, raises "Scroll" and then clears the flag. Because OnValueChanged checks that flag, every user-driven change comes out as Scroll and never as Change. That is only right for ThumbTrack. I want to keep the existing path just for ScrollEventType.ThumbTrack. For every other type I will let the base control's own value change reach OnValueChanged with the flag clear, so it raises Change as usual. I will work out which ScrollEventType should raise which event.

There is one edge case. On ThumbPosition, when the thumb is released where the drag left it, Value already equals e.NewValue, so no ValueChanged follows. VB6 still raises Change there, so I raise it myself when Value = e.NewValue. The vertical bar gets the same branching. A test should click an arrow and the track, check that Value moves and that Change fires, and check that Scroll does not fire.